On Mono, dialogs built on the shared dialog template show OK, Abbrechen and Hilfe in the wrong place when they leave those buttons where the template puts them and only set their own ClientSize. The buttons stay at the template's spot instead of moving with the bottom-right corner, so they can overlap other controls or sit away from the dialog's edge. Dialogs work around this today by placing all three buttons themselves. Buttons a dialog does not place should follow its size on both .NET and Mono, and any dialog that positions its own buttons should keep that layout.

TemplateDialogForm creates cmdOk, cmdCancel and cmdHelp in its InitializeComponent. All three are anchored Bottom|Right at y 64, 90×23 each, with OK at x 150, Abbrechen at 246 and Hilfe at 342. A derived dialog then runs its own InitializeComponent under SuspendLayout and sets ClientSize. .NET shifts anchored children by the size change at that point. Mono instead re-measures their anchor distances at ResumeLayout, so the buttons stay at the template's coordinates. That is why dialogs such as frmMessbetriebOptionen and the password dialog write out the Location of all three buttons by hand. It is duplicated work and fragile, and a dialog that forgets it gets misplaced buttons on Mono.

I want the template to do the shift itself at the one moment that matters, the ClientSize change. Overriding SetClientSizeCore lets me compare before and after. In the constructor, after InitializeComponent, I record where the template put the three buttons. On each size change I note the old client size and the button locations, call the base, and then look at each button. If its location before the call still equals the recorded template spot, the dialog has not moved it. If it has not moved after the base call either, the platform did not apply the anchor, so I move it myself by the width delta when the horizontal anchor is exactly Right and by the height delta when the vertical anchor is exactly Bottom. After that I store the new location as the template spot, so a second ClientSize assignment works the same way. On .NET the base has already moved the button, so the equality check skips my shift and only the stored spot is updated.

A button the dialog moved itself no longer matches the recorded spot. I skip it entirely and do not update its record, so later resizes leave it alone as well. That keeps dialogs like frmDeviceListPortAdd, which place their own buttons, untouched. I thought about fixing positions in OnLoad or after ResumeLayout instead. By then I could not tell a button the dialog deliberately placed from one left behind, and I would fight with layout that has already run. Forcing every dialog to place its buttons explicitly is the current state, and that is what I want to get rid of.

Edge cases need care. The template's own InitializeComponent may set ClientSize before the record exists, which is why the loop checks that the record is not null. I still need to confirm that nothing calls SetClientSizeCore before the buttons themselves exist, because the override reads their locations before that check. An anchor of Left|Right or Top|Bottom must not shift, since stretching is the platform's job.

I am also resizing the buttons so they match what the dialogs use. OK and Abbrechen become 88×24 at x 190 and 286, and Hilfe becomes 40 wide at 381, which probably leaves it 52 in from the template's right edge, as the dialogs place it. Once that works, the hand-written locations and anchors in frmMessbetriebOptionen can go. So can the three location lines in the password dialog, where only the DialogResult and click handlers remain. Other derived dialogs probably deserve the same look.

The test should build one dialog that leaves the buttons where the template has them, frmNewDeviceTyp, and one that sets them itself, frmDeviceListPortAdd. It should find cmdOk, cmdCancel and cmdHelp by name and assert that each one's Bounds lie inside the dialog's ClientRectangle. It should also assert that each intersects only itself among the three, which pins down both staying inside the window and not overlapping.